Waveform sample CSV files are named with the record's start time, which need not match the event the waveform captures. In the FTP retrieval path the name instead comes from the first RMS block. The filename should carry the waveform's timing point timestamp in both retrieval paths, so the files line up with the triggering event and with each other.

The constructor builds samples_filename from the log directory, the WAVEFORM type name, the hex record number and obj.starttime() formatted as yyyy-MM-dd_HH-mm-ss-fff. It then pads the name to 256 characters with nulls. Right next to it the code sets timing_point_index to 0, which only starts an index and does not show that the record has a timing point. Probably the trigger instant is what users expect to find in the filename, not the record's start. The FTP retrieval code uses rms_blocks[0].timestamp for the same name, so the two paths can disagree for one record.

I'll switch both to timing_point_timestamp and keep the format string and padding as they are. I still need to check that timing_point_timestamp is assigned before this point in the constructor. If it is only set later, the name would carry a default date. I also need to check that this timestamp is specific enough to keep the names unique. A test should build a record with a known timing point and check that the filename carries that exact timestamp to the millisecond.